When building the list of messages to index, folders marked as Deleted or as Invisible should be skipped. Today only folders carrying both flags at once are excluded, so messages in folders with just one of the flags still get indexed. Those messages should stay out of search results.

Right now folderIdsToExclude is built by calling HasFlag with Deleted and Invisible combined into one value. HasFlag with a combined mask is true only when every bit in the mask is set. So a folder that is only Deleted, or only Invisible, is not excluded, and its messages land in messageIdsToIndex. The comment above that line even says this outright, yet the intent is to drop a folder if either flag is present.

The fix is to test each flag on its own and join the two checks with OR. I am keeping HasFlag, not switching to a bitwise AND against the mask, so the query keeps the same shape it already has inside the Folders query. I still need to check that the query provider translates two HasFlag calls joined by OR. The stale comment also needs replacing. A test should cover four folders, one with only Deleted, one with only Invisible, one with both and one with neither. Only messages in the folder with neither flag should be indexed.